The content service loads banner, community, signals, referral programs, course, footer, exchange, books and real-time signals content, and announces each update through its ContentUpdated event. When a loader finishes before anything has subscribed, the announcement is silently dropped. The UI then keeps showing stale or empty sections, and nothing tells us that the startup order was wrong. Updates should never be lost this way. A listener must be attached before any content is loaded, and if that ordering is ever broken, it should show up immediately instead of quietly discarding the update.

Every place in this service that finishes building a content object raises ContentUpdated with a null-conditional invoke, passing the name of the section such as "BannerContent", "FooterContent" or "BooksContent". That happens on two paths. One is the web path, where a new content object is built with CreateFromWeb, assigned, and the method returns true. The other is the fallback path, where a previously obtained object (the various *Content2 locals) is assigned if it isn't null. Because of the `?.`, an update raised with no subscriber does nothing at all. The property still changes, but no view is told about it.

The null-conditional is what hides the ordering problem. If something calls a loader before a handler is attached, the section is filled in memory and never redrawn. It looks like a network or parsing failure, but it is really a sequencing mistake. I want that mistake to be impossible to miss. So I am dropping the null check and invoking ContentUpdated directly at every raise site. I am also making sure Start() attaches its subscription before it calls any loader. The comment at the first raise site will state that contract, so the next reader knows why there is no guard.

The code suggests another option: keep `?.Invoke` and only reorder Start(). That fixes today's ordering, but it keeps the silent failure mode. Any future caller that loads early would lose updates again with no symptom. A second option is to give the event a default no-op handler. That is worse, because it guarantees the drop never surfaces. I would rather a missing subscriber fail loudly at the raise site.

This has a real cost, and I need to check for it before committing. Any path that reaches these loaders without going through Start() will now throw a NullReferenceException instead of quietly continuing. That could be a refresh timer, a retry, or a test that constructs the service and calls a loader directly. Several raise sites sit inside blocks that probably have surrounding error handling, so an exception there might be caught and turned into a false "load failed" result rather than a crash. I need to look at what those handlers do. A second risk is that a subscriber detaching later would bring the exception back. I should check whether anything ever unsubscribes from ContentUpdated.

The change must be applied consistently. All the raise sites for banner, community, signals, referral programs, course, footer, exchange, books and real-time signals switch to direct invocation, on both the web and fallback paths. Leaving even one `?.` would make the contract inconsistent. Outside this file, Start() has to subscribe first. I also need to update any other entry point that triggers loading, or confirm it runs only after Start().

Tests should cover both sides of the contract. After Start(), each loader that produces content should raise ContentUpdated exactly once, with the expected section name. The fallback path should raise it only when its cached object is non-null. Calling a loader on a service with no subscriber should fail visibly rather than silently succeed, so that a reordering regression in Start() is caught by the suite and not by users seeing empty panels.